The form registers a device notification for a device handle (DBT_DEVTYP_HANDLE), but the notification handle it gets back is dropped at once. That means it can never be unregistered later. The registration should be kept so handle notifications can be stopped cleanly and do not linger after they are no longer needed.

Right now the method fills DevBroadcastHandleBuffer and calls RegisterDeviceNotification with the window Handle and flags 0. It stores the result in a local, devHandleNotify, which goes out of scope when the method returns true. Nothing can pass that value to UnregisterDeviceNotification. The form already keeps deviceNotifyHandle as a field for the other registration, so I'm adding a matching field, handleNotifyHandle, initialised to IntPtr.Zero, and assigning the result to it instead of the local. This follows the existing pattern rather than adding a separate tracking structure.

A StopHandleNotification routine then needs to unregister when the field is non-zero and reset it to IntPtr.Zero. That guards against a double unregister. If registration happens again, it should probably unregister any earlier handle first. I still need to check the cleanup and dispose paths. A test should confirm that after stopping, the stored handle is zero and no further handle notifications arrive.